Android version checks across the app compare SdkInt as a raw integer against magic numbers such as 29 and 31. This is hard to read and easy to get wrong. The checks should state the intended Android release by its named version code, and behaviour should stay exactly as it is.

In VideoRecordsPage, two checks cast Android.OS.Build.VERSION.SdkInt to int and compare it with 29. One picks RelativePath or Data as the column to filter on. The other picks the selection argument pattern, "%CYMEVIK%" or "%/CYMEVIK/%". The comments already say "Android 10+", but the literal 29 forces the reader to remember that 29 means Q. SdkInt is already a BuildVersionCodes enum, so comparing it with BuildVersionCodes.Q directly removes the cast and the magic number. I prefer that over keeping the cast and adding a named constant, because the enum member carries the meaning and works with the IDE's version-aware tooling.

The same pattern occurs elsewhere, so I am changing those places too. MainActivity checks against 31, which becomes BuildVersionCodes.S for the Bluetooth permissions. The capture control has two checks against 29, which become Q for setting RelativePath on the image and video inserts. The comparison stays >=, so the boundary is unchanged: Q is 29 and S is 31. A test needs to confirm that the query and insert paths behave the same on API 28, 29 and above, and that the Bluetooth permission path behaves the same on API 30 and 31.